The VAT-invoice-by-invoice external document type does not build in its current form. Its checks before completion, its posting and its un-posting are meant to react to the global completion events, but they are not reliably wired up. The internal-balance and review-task code also does not resolve against the current types. I want this document type to compile again and to behave like the other incoming invoice types. Completing a document should report every missing field, post its records and raise a review task for large differences. Uncompleting it should remove everything the posting created.

Today the three event methods (GlobalEvents_ExternalBeforeComplete, GlobalEvents_ExternalCompleteAccept and GlobalEvents_ExternalUnCompleteAccept) are bound with Handles clauses on GlobalEvents. A Handles clause in VB needs a WithEvents member or MyBase/Me, and GlobalEvents is referenced here as a type. It is probably a class whose events are shared, so the binding either does not compile or does not attach the way the code assumes. The new free-entry VAT invoice base class subscribes to the same three events with AddHandler in its constructor. That is the pattern to match, so this type behaves the same way and the two are easy to compare.

I am dropping the Handles clauses and adding a public parameterless constructor that calls AddHandler for each of the three events. I am keeping the method bodies and names. Every handler already does nothing unless e.doc.Type equals ID, which is 0 for this type. That filter stays what keeps a subscription from acting on other types' documents. The one thing I can't settle locally is how many instances get created. Each construction adds another subscription, so a second instance would push every sql into e.sqls twice and raise the review task twice. The delete-first ordering in CompleteAccept does not protect against that within one batch. I need to check where document types are instantiated, probably once in a registry, before relying on this.

Two compile problems sit inside the posting. MoneyIOInternal no longer has a parameterless constructor usable here, so I construct it as MoneyIOInternal(0, Nothing) to get a fresh record, and then fill it as before. Tasks is ambiguous or resolves to the wrong type, so I fully qualify it as soldaro.tasks.ext.Tasks. I am not changing the posting logic itself. The internal balance is still booked only when CanInternalBalance allows it, it is still dated by the document date, and a task is still raised when Math.Abs(srzn) >= 100, so a negative difference counts too.

I should confirm that MoneyIOInternal's two-argument constructor with (0, Nothing) really yields an unsaved, empty record rather than trying to load one.

A test should complete a document of type 0 with an empty number and no contract and expect e.cancel set, with all missing fields reported together. Completing a valid document should add the MoneyIO delete and insert once. The MoneyIOInternal insert should appear only when the definition allows internal balance. A difference of -100 or +100 should create a task, and 99 should not. Uncompleting should add the deletes for MoneyIO, MoneyIOInternal and the linked tasks. A document of another type should leave e.sqls untouched.